The ToolBar control has changed how it is configured. The function-key structure option now uses new values, and there are fewer visual styles. This toolbar in the parameter-to-machine assignment window still uses the old forms, so it no longer lines up with the control. Update it to the current conventions so it builds and looks and behaves like the other toolbars. Keep the PDF print button working as it does now.

The ToolBar for the window that pairs parameters with machines is built with AttivaStutturaTastiFunzione.Si and ToolbarStyle.Text. Its PDF print button is bound to KeyboardManager.KeyboardButtonsFunction.stampa. The sibling toolbars are being moved to the same scheme. SchedaOrdine goes from Si to Attiva. GestioneMES goes from NO to NonAttivare, and its NewGrande style becomes Standard. In SchedulazioneProduzione, BackGroundWhite becomes Standard. Their buttons give up specific key functions such as REFRESH, Aggiorna, Elimina, Desktop and Add in favour of KeyboardButtonsFunction.None. So I make the same mapping here: Si becomes Attiva, Text becomes Standard, and stampa becomes None. I don't add a new style option or keep a per-page key binding, because every toolbar I'm touching goes the same way.

The AjaxExecute URL, the container3 target, the ButtonFilePdf icon and the stampapdf tooltip lookup all stay the same. The function-key structure stays enabled. What the PDF button loses is its own bound function key. I should still check whether the old enum names still exist or compile, and search for any other toolbars that still use the old values. A test should check that the toolbar renders in the Standard style and that clicking the PDF button still posts to the print URL in container3.